When a stock take import hits a small product that can't be found, or one whose sales quantity is invalid, the line is silently skipped. The import can then report success with wrong totals. Users need these problems listed in the error message. The import should not report completion when the final step fails.

In the loop that totals quantities from small products, the code adds `xSmallProductQty * xSmallProduct.SalesQuantity` to `xClosestQty` only when the inner check passes. That check probably guards the sales quantity. If the small product lookup fails, or that check fails, nothing happens: there is no message, and the row just adds nothing. So I'm adding else branches that append to `pErrorMessage`, each on a new line. One names the product with "(Invalid sales quantity)" and the other names `xSmallProductName` with "(Could not find small product)". That matches how errors are already gathered in this method, so the caller shows them with the others and I don't add an exception path.

Further down, after the completion step, the activity log entry is written only on success. On failure the code falls through, unlike the outer branch, which already returns false. I'm adding a matching `return false` so a failed completion is no longer treated as success. Tests should feed an unknown small product name and an invalid sales quantity, then check that the message text appears. They should also check that the method returns false when completion fails.